With the AM14 filter on, which is the default, the smoothed current harmonics start too low and lose the first window. A steady current should smooth to its own level, so the average and peak of the smoothed harmonics equal the input level. It matters because the reported harmonic values are wrong.

In the harmonics filtering, oldAvgSubgroupHarmonic starts as a fresh array of zeros, and the loop over harmonicCollectionaAmp starts at ii = 1. So the first chunk never gives a smoothed entry. Smoothing also starts from zero rather than from a real level, so for a steady current it creeps up from zero toward the level over the τ constants. That drags the average below the true value, and the peak probably also sits under the true level. I want the smoothing seeded from the first chunk's amplitudes: a clone, so the filter state does not alias the collection entry. The loop should then start at 0, so every chunk, the first included, yields one entry. A steady input then stays flat.

Starting the loop at 0 while keeping zero seeding would not fix the ramp. Seeding from chunk 0 while still skipping it would leave one entry too few. The code reads harmonicCollectionaAmp[0] without a check, so an empty collection is probably ruled out earlier, but that still needs a look. For the test, I run AM14 with the filter at its default on, using a steady current. I read ResultHarmonicsADiffTable and pin both the average (column 1) and the peak (column 4) to 0.9 A for the 3rd harmonic and 0.3 A for the 5th, to three decimal places.